Two print-layout bugs. Elliptical shapes compute wrong boundary or anchor points because their horizontal and vertical radii are swapped. Saved layouts also write font sizes in the machine's regional number format, so files saved on comma-decimal systems break elsewhere. Both should behave consistently.

In the ellipse calculation, the else branch sets semiMajor from RealBounds.Height / 2 and semiMinor from RealBounds.Width / 2. The values are then used with dx and dy measured from the target to the center, so the radii should follow the bounds' width and height. The fix is to take semiMajor from Width and semiMinor from Height in that branch. I still need to look at the if branch and its condition to confirm both branches agree. A test should check that a point computed on a wide ellipse and on a tall ellipse lands on the actual outline.

For the font, font.SizeInPoints.ToString() follows the current culture, so a size like 10.5 is written as "10,5" under a German locale. XmlConvert.ToString always writes invariant, XML-standard text, so I use that here. The reading code needs a look to be sure it parses invariantly, for example with XmlConvert.ToSingle. Files already saved with commas may need tolerant parsing. A test should save and reload a fractional font size under a comma-decimal culture.